The field definitions build their database check expressions by joining each field's column name to a range or value list, for example a "Between 1 and 31" range or an "in (0,1,2)" list. They get that column name through a one-letter member, `n`, that says nothing about what it holds and is easy to misread next to the long argument lists. I want these definitions to use a clearly named property for the column name instead. The check expressions the database receives must stay exactly the same, so no constraint changes its meaning.

Each column setup here calls SetField or SetFieldFromField with a long positional argument list. One argument is a check expression, built by appending a fixed tail to the field's own column name. SkyTermsD appends " Between 1 and 31" and Sime appends " Between 0 and 31". TaxHeader and CustKu append " in (0,1,2)", and FractionAmount and FractionTax append " in (-1,0,1)". In every case the column name comes from the member `n` on the same field object. The comments next to these calls explain why the ranges and lists matter. For example, the values in the "in" list have to match the ChoiceItem list, or the screen and the database disagree.

The problem is only readability and consistency. `n` is the column identifier, but the one-letter name hides that, and in a call with more than twenty positional arguments it looks like a counter or a throwaway. The same pattern appears in other definition files: Keiri, Sime, TaxRate, IntKind, FixLevel and FixedMaster all build expressions the same way. So the move to `Name` has to be made across the project, not only in this file. Those files also get some tidying while I am in them, for example qualifying FieldMaster as Teigi.FieldMaster. That does not affect this file, which already uses the qualified form.

I am replacing each `this.X.n` with `this.X.Name` directly. The code offers two other routes, and I am rejecting both. I could keep `n` as an alias that forwards to the name. That leaves two spellings for the same thing, and new code would keep copying the short one. I could also write the column names as string literals in the check expressions. That would break the link between the field and its constraint, and a later column rename would silently leave a stale expression behind. Reading the name from the field object is the point of the pattern, so I keep it and only change which member is read.

The main risk is a change in the text of the expressions. `Name` has to return exactly what `n` returned: the bare column identifier, with no table prefix, no caption and no translated text. I still need to confirm this on the field type. One thing to watch is that some field classes in a WinForms project can have an inherited `Name` with different meaning. The name also has to be set before these SetField calls run, as `n` presumably was, or the expression would start with an empty string. The tails stay exactly as they are, including the leading space and each file's own spacing. The IntKind list "in(0,1,2,3)" has no space after "in" and the TaxRate expression ">=0" has no leading space, and neither should be normalised.

Beyond this file, every remaining read of `n` across the project needs a look. Some are in the unshown files. Others may sit in code that parses or compares check expressions rather than building them. If `n` is to go away entirely, the compiler will point to the stragglers. If it stays for now, a search is the only safeguard.

A test should build these definitions and compare each field's check expression with the previously generated text. SkyTermsD should still start with its column name followed by " Between 1 and 31", and Sime by " Between 0 and 31". The same holds for each "in" expression. The test should also check that the values in each "in" list still match the values of that field's ChoiceItem list, since that pairing is the invariant these comments are guarding.